When the surface types selector dialog opens without any display scaling, such as at 100% DPI, the surface image it shows comes out as 0 x 0 and nothing is visible. The image should show at its original size when no scaling applies, and be scaled only when scaling actually happens.

Today mScaleFactor is a SizeF field with no initializer, so it starts as (0, 0). The constructor relies on ScaleControl running during InitializeComponent to set it before CreateSurfaceImage(sImage) uses it to size the picture. When the form is not scaled, ScaleControl probably never updates the field, so the factor stays zero and the scaled image ends up 0 x 0. The existing comment in the constructor admits this outright.

The simplest fix is to give the field a neutral default of (1, 1). Unscaled dialogs then keep the original bitmap size, and any real scaling in ScaleControl still overwrites it as before. I prefer this to guarding CreateSurfaceImage against a zero factor, because an identity default says what "no scaling" means in one place. I also need to update the constructor comment to match. A test should open the dialog unscaled and check that the picture box image has the source bitmap's dimensions. It should also check that a scaled run still multiplies by the factor, which still needs a look at how ScaleControl assigns mScaleFactor.